The port property page code in the PNBasic port area is hard to follow because many local variables have meaningless names like flag, flag1, flag2, flag3, num, num1 and num2. Readers have to trace each assignment to learn what it holds, for example whether a port is activated or whether PDEV parameters are set centrally. Two attribute reads also carry a cast to ICompositeAttribute that does nothing. I want these locals renamed to say what they mean and the pointless casts dropped, with no change in behaviour, so that future fixes to this page are less likely to go wrong.

This file already has comments that explain intent, such as why the medium-duplex ID is stored as a decimal string and why only adapters that were really added get recorded. The locals those comments talk about still have generic names, though. In the SFP monitoring enablement method, flag1, flag2 and flag3 hold, in order, whether the interface is a PROFINET device interface submodule, whether it is a controller interface submodule, and whether PnPdevParametrizationDecentral reads as 0. The condition flag2 & flag3 only makes sense once you look up all three. I want the condition to read as "controller interface and PDEV parametrized centrally", matching the comment just above it. So I will name them isDeviceInterface, isControllerInterface and pdevParametrizedCentrally.

I could also restructure the logic while I am in there, for example by changing the non-short-circuit & to && or by pulling the branches out into helpers. I won't do either. Both operands are plain bools that are already computed, so & and && give the same result here. But touching the operator or the shape of the branches would turn a rename into a behaviour review. I am keeping the expression exactly as it is and changing identifiers only.

The two duplex enumeration loops, one that builds the NamedValue list and one that returns the display text for the current rate, use a counter that stops at index 1 to get the second child. I will name that counter childIndex in both places so the "second child holds the text" comment lines up with the code. In the list builder, num1 is the parsed enumeration ID, so it becomes mediumDuplexId. In the getter, the result of GetValueAsByte becomes hasByteValue. I am leaving one existing quirk alone: the comparison against m_Id100_Mbit_Fullduplex runs even when the byte conversion fails, because it does not look at that bool. Making it depend on the bool would change which ports get hasFullDuplex, and that is not part of this task.

The smaller renames are straightforward. In SetHandlerActivateCheckBox, flag is the checkbox value, and it is negated before being written to PnPortDeactivated, so activated makes the negation read correctly. The validator's flag is whether the input is accepted, so it becomes accepted. In the adapter helper, flag is the result of TryAddPropertyAdapter, so it becomes added.

Both places that read Xdd:PnEthernetMediumDuplex/Enumerated cast the result of GetAnyAttribute<ICompositeAttribute> to ICompositeAttribute, which is the type it already returns. I will drop that cast. I am keeping the typed null default argument as it is, since it helps the generic read clearly. Every renamed local is local to its method, so nothing else in the project needs updating, though I should still check that none of the new names clashes with a field in this class.

Since none of this is meant to change behaviour, the tests should pin down current outputs. The SFP checkbox enablement should come out the same for a controller interface with decentral PDEV set to 0, for forced shared device mode, and for a device interface. The duplex list should still be built from the second child's text, with the ID as a string. The current-rate text lookup should be unchanged. The activate checkbox should still write the inverse to PnPortDeactivated, and validation should still be rejected when the access code is not AC_OK.